The accounting-object data service can only read objects for one dimension. It cannot list a client's dimensions. It cannot create, rename or delete a dimension. It cannot record which groups may see an object. Because of this the Admin menu cannot offer dimension management or object permissions the way it already does for documents and info sets. We need the service to list a client's dimensions, save dimension changes and report the resulting ID, and replace an object's permitted groups. Failures should be traced, matching the rest of the service.

Today the accounting-object service has SelectAccountingObject(userName, dimID, seeAllAccObj). It returns the stored procedure's result sets, or null on any error. The adapter manages the connection itself. Nothing in this service reads the dimensions that dimID refers to or writes them. Nothing stores which groups may see an object either. The new admin dialogs (Dimensions, Objects, ObjectPermissions in SystemAdmin) need all three. The doc comment on SelectAccountingObject also does not say what the result tables contain. The dialogs depend on that: Tables[0] holds the objects the user may see (all of them when seeAllAccObj is 1), and Tables[1] holds their groups as AccObjID, GroupID, GroupName. I will document that layout.

For the group assignment I will not write another table-valued-parameter method by copy and paste. The info-set service already had one of those, and it is being collapsed into a shared UserClientService.DeleteAndAddGroups. That method takes the connection string, the procedure name, the id parameter name and the group ids. So the object version becomes a one-liner. It passes Connstring, SOLVEREN_uspDeleteAndAddGroupsForAccountingObject, "@AccObjID", accObj.ID and accObj.Groups.Values. This keeps the behaviour the same as the info-set path: an empty Groups sends an empty list, and errors are traced and swallowed inside the shared helper.

SelectDimensions mirrors SelectGroupWhereClient. It calls SOLVEREN_uspSelectDimension with @UserName and lets a SqlDataAdapter fill a DataSet, so no explicit Open is needed. It returns null on any error after tracing it. SaveDimension follows SaveGroup's shape. It calls SOLVEREN_uspDimension with @CRUDstatus "c", "u" or "d", plus @ID and @Name, and reads the procedure's return value as the dimension ID. It returns 0 on error. Name may be null, for example on a delete, so I send DBNull in that case rather than letting the parameter go out without a value. The return value is what lets the caller learn a new dimension's ID right away. The info-set create lacks that, and its caller has to look the new item up by name afterwards. Both new methods dispose the connection and command in finally with null-conditional calls, so a failure in the constructor does not throw a second time.

Edge cases. A "d" deletes the dimension together with its objects on the database side, so callers must refresh their object lists afterwards. A 0 return must be treated as failure, which assumes the procedure never returns 0 for a real ID. That needs a look in the procedure. I also need to check that SOLVEREN_uspDimension actually returns the ID for "u" and "d" as well as "c". The casing of the mode strings matters too, since the callers compare statuses case-sensitively.

Tests should cover several things. SaveDimension with "c" should return a positive ID, and a follow-up SelectDimensions should list that ID with its Name. Renaming with "u" should keep the ID. Deleting with "d" should remove the dimension and its objects. A broken connection string should make SelectDimensions return null and SaveDimension return 0 without throwing. DeleteAndAddGroupsForAccountingObject should replace the object's groups exactly, so that SelectAccountingObject's Tables[1] then lists only the new groups for that AccObjID, and an empty Groups should clear them.